The main window opens at a fixed 1300×900 size centered on the screen, which leaves the forms cramped. The tree on the left is too narrow for its labels, and the selected form does not fill the content area. The window should open maximized, the tree should be wider, and each form should use all the available space.

Right now the main form sets Size to 1300×900 and StartPosition to CenterScreen. The tree, arbol, is docked left at a width of 300. When a node is selected, the method that swaps forms disposes the old control, sets actual to the new one and adds it to panel. It never sets a Dock on it, so the form keeps its own size and does not stretch with the window.

I'll replace the CenterScreen start position with WindowState Maximized. I'll keep Size so that restoring the window from maximized still gives a sensible 1300×900 frame. I'll widen arbol to 340. In the swap, I'll set nuevo.Dock to Fill before adding it to panel, inside the existing suspend/resume layout. Forms that lay themselves out for a fixed size probably need a look once they get stretched. A manual check should confirm that the window starts maximized, that each selected form fills the space to the right of the tree, and that it resizes with the window.